Link targets handed to the shell are too broad: any absolute URL that is not a local file or UNC path gets launched, including unusual schemes and custom protocol handlers. Only ordinary web links (http and https) should open; every other target should be ignored.

Today IsShellLaunchableUrl accepts anything that parses as an absolute Uri, as long as it is neither IsFile nor IsUnc. That lets schemes like mailto, ftp or an arbitrary registered protocol reach the shell. The cause is that the check is written as a short list of exclusions, so any scheme it does not name gets through. Rather than extend that list with more schemes to reject, which would never be complete, I am switching to an allowlist: the result is true only when uri.Scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps. I keep the existing IsFile and IsUnc checks. They are redundant now, but they are harmless, and the doc comment needs rewording to match the new rule.

As far as I know, Uri normalises the scheme to lowercase, so an uppercase "HTTP://" should still match a plain equality comparison. Callers probably need no change, since they already skip targets the method rejects. A test should confirm that http and https links are accepted. It should also confirm that relative paths, file URIs, UNC paths, mailto, ftp and a made-up custom scheme are all rejected.